The pet fight-team screen no longer builds now that the logic event system sits under the TeldeRia.Common namespace and the UI popping code sits in its own client namespace. Its bare references to EvnetSystem and its calls to UISystem.Pop with UIType stop resolving. The screen should compile again and behave exactly as before. That means it still reacts to station-change events, still starts or stops the call-pet progress bar, and still closes the adjust view. Other pet views need the same fix, and this screen is the one still failing.

Right now the view refers to the event system by the short prefix EvnetSystem in four places. It subscribes to LogicEventType.EVE_PetChangeStation through MonoEventManager.Subscribe. It types the first parameter of its OnPetStationChange handler with LogicEventType. It publishes EVE_ShowProgressBarAndPlay with the pet's DbID, and it publishes EVE_StopProgressBar when MainUI_ProgressBar.currentBarType is CallPet. It also calls UISystem.Pop(UIType.PetAdjustView). The class itself is not inside a TeldeRia namespace, so the short prefix only worked while EvnetSystem could be reached from the global scope. Now that it lives as TeldeRia.Common.EvnetSystem, every one of those references fails.

For the event references I will write the full name TeldeRia.Common.EvnetSystem. I could add a using directive for TeldeRia.Common.EvnetSystem instead, and the new shared helper file does that. But PetChooseView is being changed to fully qualified names at the same time, and I want the pet views to match. Writing the full path also avoids any chance that the short name is picked up by something else I am importing, which is probably a real risk given the new using. For the UI calls, UISystem.Pop and UIType probably now resolve through TeldeRia.Client.Main.UISystem, so I will add that using directive and leave the calls themselves alone.

The subscription and the handler have to change together. MonoEventManager.Subscribe expects a callback whose first parameter is the event-type enum, so the handler's parameter type has to be exactly the same qualified LogicEventType. Otherwise the method group will not convert. The comment in the handler stays as it is: it says both arguments are unboxed as int, with the database id first and the station code second. The published data is untouched: the same param1 DbID, the same param2 0, and the same GROUP_UI group. The SetCurrentPetStation call with station 2 is also unchanged. Any other callers still using the short prefix probably need the same treatment and should be checked.

For verification, the file must compile against the moved namespaces. At runtime, a publish of EVE_PetChangeStation with two boxed ints must still reach OnPetStationChange. Choosing "fight" should start the progress bar and pop PetAdjustView. Choosing standby while a CallPet bar is running should stop the bar before it sends the station update.